Several modal pages each build their own exit image by hand, and all use the same code. Each copy sets the themed ic_salir/ic_salirD icon at 55×55 with StyleId "btnRegresar" and a tap that pops the modal. The duplication risks the pages drifting apart. I want one shared way to produce this back control so every modal page looks and behaves identically.

Right now this page's constructor creates btnRegresar inline. It is an Image with StyleId "btnRegresar", 55 by 55, and its source follows the app theme between "ic_salir.png" and "ic_salirD.png". A TapGestureRecognizer on it awaits Navigation.PopModalAsync(). The seal-verification page and the scanner page repeat these same lines nearly word for word, and the scanner page only names its recognizer differently. Any tweak to the icon, size or behaviour has to be made three times. The comment I plan to write says ViewFoto's btnRegresar does the same thing, so that page is probably another copy and deserves a look.

I'll put a small internal static helper in SealCheck.Views. It takes the Page and returns the configured Image, and the tap handler calls page.Navigation.PopModalAsync(). A base page class would also work, but these pages already differ in layout, and a factory that takes the page fits the inline-construction style with less churn. Each page then places the helper's result first in its StackLayout children, where btnRegresar sat before. The StyleId has to stay "btnRegresar" because UI tests probably find the control by that id. Tests should check that the image still shows the ic_salir source and that tapping it closes the modal.